The interactive console driver crashes on bad input. A misspelled key name after press, hold or release, or a malformed number after wait, throws out of the command loop and ends the session. Instead, such input should print the usage line and carry on, so that a typo does not lose the whole scripted or hand-driven run.

Today the switch on words[0] calls Enum.Parse<KeyCode> for press, hold and release, and float.Parse with the invariant culture for wait. Both throw on text they cannot read, such as "press Spce", "wait soon" or a missing argument. Nothing on these paths catches the exception, so probably one bad word ends the session. The default branch already prints the usage string "? look NAME | press KEY | hold KEY | release KEY | wait SECONDS", which is exactly the feedback a bad argument should get.

Rather than wrapping the loop in a try/catch, I will put the parse into case guards using Enum.TryParse and float.TryParse. A failed parse then drops through to default with no extra code. Keeping hold and release together needs a pattern like "hold" or "release" with a when guard. Press parses once and reuses the key for both the down and the up step, instead of parsing twice. For wait I pass NumberStyles.Float with the invariant culture so "0.4" reads the same on every machine. A test should check that a bad key or a bad number prints the usage line and that the next valid command still runs.